In AnnotationGroup, the only slot in the property manager holds the group's selection list. That slot is stored, serialized under "List" and reset on load. Yet the enum value that indexes it is called None, which reads as "no property" or "no default". Anyone tracing Save, Load or ContainerCollection is misled about what index 0 refers to. The name should say the slot is the List property. Behaviour and persisted data must stay exactly as they are. This is part of a wider naming cleanup in the annotation code.

AnnotationGroup sets up a PropertyManager with a single group name, "List", and an empty array of nestable indexes. A private enum Defaults has one member, None, and every call that touches the selection goes through (int)Defaults.None. That covers the constructor's Managers.Set, the ContainerCollection Add, ShouldSerialize in both Save and Load, the Set after a successful ReadCollection, and the Reset when the parent must be resolved and nothing was loaded. Each of these means "the List property at index 0", so None is simply the wrong name. Nearby code is getting the same kind of treatment, such as the misspelt DrawtRectangleIndex and a field called commandId that actually holds an object id.

I'll rename the member to List instead of dropping the enum and passing a bare 0. The enum keeps each call site self-describing and lines up with the groupNames entry, and adding a second property later stays a one-line change. Since List is still the first and only member, its value stays 0. Every index passed to the PropertyManager is therefore unchanged.

All uses live inside this class and the enum is private, so only the file itself needs editing. The strings written and read ("List" in WriteCollection and ReadCollection) stay as they are, so saved files keep round-tripping. A test should save a group with a non-empty selection, load it back and check the selection survives. It should also load with the Node style bit clear and nothing stored, and check the selection is reset, matching current behaviour.